When one participant snaps an object into a snap zone or detaches it, the other clients in the session don't see it happen, so their scenes drift apart. Snap and detach changes made on one client should reach every other client and be applied there. The client that made the change should not be sent its own change back, and the receivers should not send it out again.

Right now EchoNetwork only raises the guide's events, which go to everyone via ToAll, and participants' requests, which go to the master client via ToGuide. There is no path for a change that starts on any client and only concerns its peers. Snap-zone state is that kind of change. The client that snapped or detached already has the result locally, so sending to ReceiverGroup.All would make it apply the change twice. That is why I want a third option, Others, and a RaiseParameterNetworkExtensionUpdate method that raises NETWORK_EXTENSION_UPDATE with a flat object array. The array holds the update kind as a byte first, then the string ids it concerns. A snap carries the zone id and the snapped object's id; a detach carries just the zone id. That matches the Snapped(zone, object) and Detached(zone) events on SnapZoneSynchronizationProvider.

The code list is still open-ended. A params string array keeps a single method usable for both kinds and any that come later. The payload is a plain array because Photon serializes it without custom types. It is also why I build it with a Concat and need System.Linq. On the receiving side, whatever applies the update probably has to turn the provider's events off while it works (EnableEvents(false)), so nothing gets re-sent. That also still needs checking. A test should pin the exact arrays that go to Others for a local snap and a local detach, and confirm that applying a remote update sends nothing back.